The order-building code and the two period queries are hard to read because of misleading or misspelled names. The receipt lists are called "receipts" and "receipts2", though one holds fulfilment receipts (sign 1) and the other refund receipts (sign -1). Several locals spell fulfilment as "Fullfilment". GetOrders and GetOrderStatuses call their start-of-period parameter "fromData" instead of "fromDate". I want the names to say what the values are, so the code is easier to review and the public parameter reads correctly to callers. Behaviour must not change at all.

This is a naming cleanup only. In the order-to-DTO mapping, the first query loads the receipts for the order with TransactionSign == 1 into a variable called receipts. A second query loads those with TransactionSign == -1 into receipts2. The comments above each query explain the split, but the names hide it, and "receipts2" says nothing at all. I'll call them fulfillmentReceipts and refundReceipts so each loop header says which case it handles. The queries themselves stay exactly as they are: same OrderId match, same sign filters. Receipts with any other sign still appear in neither list, as the comment says.

Inside the fulfilment loop, the DTO being built is named fullfilmentOrder. That is misspelled, and it isn't an order; it's a FulfillmentDto. I'll rename it to fulfillment. The per-movement OrderDetailDTO, orderDetailFullfilmentDTO, gets the correct spelling, orderDetailFulfillmentDTO. Every use of them has to follow: the Add into FulfillementOrderDetails, the Add of each discount into OrderDetailDiscounts, and the final Add into orderDTO.FulfillmentsDto. I'll leave the property FulfillementOrderDetails misspelled. It belongs to the DTO type, and renaming it would change a serialized contract and touch other files, which is outside this cleanup. The refund loop's refundOrder variable can also stay as it is.

The one rename that reaches beyond local scope is fromData to fromDate on GetOrders and GetOrderStatuses. Both are public. In C#, renaming a parameter doesn't break positional callers, but it does break any caller that passes it by name as fromData:. Before I finish, I need to search the project for named-argument uses and for anything that binds by parameter name. That could include a service or web API layer mapping query-string keys to parameter names. If a public endpoint exposes fromData as a key, the rename would change the external interface, and I'd have to decide whether to keep it. I'll check that rather than assume it's safe. The lambdas in both methods just use the parameter, so they only need the new name in the ModifyTime >= comparison. That covers the storeCode == null branch and the CreateStoreId.Code branch in GetOrderStatuses, and the single query in GetOrders.

I considered merging the two receipt queries into one and partitioning on TransactionSign in memory. It's tempting because they differ only in the sign. But that would change the database round-trips and mix a behavioural change into a rename, which makes review harder. A pure rename keeps the review trivial: every changed line should be the same expression with a different identifier.

Edge cases are limited to binding. Variable names inside lambdas don't affect how XPO translates the expression, since the captured values are the same. Nothing about bounds changes: both ends stay inclusive, as the doc comments state. No null or empty handling changes either.

For tests, I want behaviour pinned, not names. Build an order with receipts of sign 1, -1 and some other value, and check three things. FulfillmentsDto contains only the sign-1 receipts, with their positive-quantity movements and discounts. RefundsDto contains only the sign -1 receipts. The other receipt shows up in neither. For GetOrders and GetOrderStatuses, include orders whose ModifyTime equals fromDate and toDate exactly, plus one just outside each bound. Run each with storeCode null and with a specific code, to confirm inclusive bounds and the create-store filter. If any caller uses a named argument, compiling it is the check that matters.